Calls to `DistinctBy` and `MaxBy` across the business logic no longer resolve cleanly. Both the framework's LINQ and MoreLINQ now provide these extension methods, so the calls are ambiguous. The code should build again and keep exactly its current de-duplication and max-selection behaviour.

Here the plate outline is built by calling `DistinctBy(p => new { p.X, p.Y })` as an extension method on `listPlateCoordiantes`. The first point of the result is then appended again to close the ring. With System.Linq and MoreLINQ both in scope, the compiler probably cannot choose between the two `DistinctBy` overloads. I could drop one namespace, but the project still needs MoreLINQ elsewhere. The `MaxBy(...).LastOrDefault()` callers in other files also depend on MoreLINQ's sequence-returning `MaxBy`. The framework's `MaxBy` returns a single element, so silently switching to it would change meaning or break those callers. So I call `MoreEnumerable.DistinctBy` statically, with the source list as the first argument.

The same fix has to go everywhere these calls appear. That includes the X/Z and Y/Z variants, the sorted-coordinates helper and both `MaxBy` sites. Any remaining unqualified calls in other files still need a look. A test should pin down three things: points equal in X and Y but differing in Z collapse to the first occurrence, the closing point equals the first, and order is preserved before the ring is closed.